The ACP remote call provider is hard to read because of poor naming. A private helper is misspelled as `AcpClientReadWritre`, and its timing log line says "AcpClientReadWritreTime". The result of each read/write call is an error code, yet it is held in a variable called `isOk`. The incoming message parameter is called `obj`, and the handler passed to `AddMessageHandler` is called `message`. Please tidy these names, in the `IRemoteCallProvider` interface as well, and simplify the key arithmetic. Observable behaviour must not change: routing, keys, exceptions and timeouts all stay as they are.

The provider builds an ACP client through `Init(ref ...)`, subscribes to `MsgEvent`, and sends every request through a private helper. That helper times `_acpClient.ReadWrite` with a stopwatch and returns an `ACPNativeMethods.AcpErrorCode`. Four request methods each store that code in a variable named `isOk`. They log it and throw `AcpRequestFailedException` when it is not `ACP_ERROR_OK`. The name `isOk` reads like a boolean, so "isOk != ACP_ERROR_OK" looks like a contradiction. I'm renaming it to `status` in all four places, since that is what the value is. The helper's name has a typo, `AcpClientReadWritre`, and the typo also appears in its debug message. I'm fixing both, so the log line will read "AcpClientReadWriteTime". Anyone who greps logs for the old spelling will need to know about the new one. The rest of the message, the group, offset and elapsed milliseconds, stays the same.

The other names are vague rather than wrong. The local passed by ref to `Init` is `val`. It probably receives the client name, so `clientName` says what it holds. I'm only guessing that from how it is used, and the behaviour is the same either way. `AcpMsgEvent` takes `acp_idl.write.Request obj`, and I'll call it `request`. The handler parameter of `AddMessageHandler` is currently `message`, but it is an `IMessageHandler`, so it becomes `handler`. That method is part of `IRemoteCallProvider`, so the interface declaration and its XML param doc have to change too. Otherwise the two parameter names drift apart, and callers using named arguments would see different names depending on the static type. I still need to search for callers that write `message:` as a named argument, because they will stop compiling.

The two `GeneratedKey` overloads each compute a key through throwaway locals `r` and `v`, and I'm collapsing each into a single expression. In the enum overload, `Convert.ToUInt64(groupId) * 256 + Convert.ToUInt64(offset)` does the same conversions in the same order. A negative enum value therefore still throws `OverflowException`, and the multiplication still wraps silently in an unchecked context. In the `ulong`/`uint` overload, the old code called `Convert.ToUInt64(offset)` on a `uint`. Implicit widening gives the same value, so `groupId * 256 + offset` is equivalent. Keeping the two formulas identical matters because `AddMessageHandler` builds keys from enums and `AcpMsgEvent` builds them from the wire's `IdGroup`/`Offset`. If the formulas diverged, every incoming message would silently find no handler.

I'm deliberately leaving the key scheme alone, even though the comment points out collisions once an offset reaches 256. Changing the scheme would change routing, and this is meant to be a pure cleanup. For the same reason, the first-registration-wins rule, the early return for a null `ReadWriteReq`, and the synchronous `RaiseEvent` all stay as they are.

The related cleanup elsewhere follows the same theme. It renames `Cnnvert`, `initMemery` and `equest`, and replaces a literal `0` with `FiletransferStatus.Success`. It also inlines temporaries that only held a value long enough to return it. The `initMemery` rename touches a named tuple element, so every consumer of `GetDomainMemoryAsync` has to change together. The status comparison is only equivalent if `Success` really is zero, which is worth confirming in the generated enum.

For tests, I want both `GeneratedKey` overloads to agree on the same group and offset. They should also keep the documented collision: group 1 with offset 256 and group 2 with offset 0 both give 512. An end-to-end check should register a handler with enums, raise `MsgEvent` with the matching numeric group and offset, and assert the handler receives the request. A request whose status is not `ACP_ERROR_OK` should still throw `AcpRequestFailedException` with the group, offset and status in its message.